The player tests log in as one user only, 小明, who holds no member package. That leaves the entitled path untested: the VIP test checks that gold content shows the "open the package" hint, but never that a member can actually watch it. We want 小明 to hold the gold package, so the tests can show both sides. A user without it, 小红, should get the hint and no player. 小明 should get the video playing. Tests that need a user without the package should keep that. The live detail page's view count ("1280次") should also be checked, both logged in and logged out.

Today `Start` always logs in with 小明's phone and password, written straight into the `PwdLogin` call, after `TestKit.Fresh()` and after clearing `LatestVersion` so no update offer covers the home page. Every test therefore runs as the same user. `VipContentShowsTheHintInsteadOfPlaying` opens "深海探索" under "pkg-gold". It asserts the hint text in `MainScene/Canvas/Dialog` and that `Player()` is null. That assertion only holds because 小明 lacks the package.

I want 小明 to be a package holder. Once he is, that test would fail as written. It would also stop saying anything about users without the package. I could keep 小明 packageless and add a separate entitled user instead. But the new paid-film test elsewhere already builds on 小明 as the main account, ordering with his nickname on the coupon panel. So keeping him as the default and adding 小红 (13900000002 / Abcd5678) as the user without the package fits better. I let `Start` take the phone and password as optional arguments defaulting to 小明's. Every existing caller then stays as it is, and only the tests that need 小红 name her. A second helper would mostly copy the login sequence.

The VIP test becomes a two-sided check. First it starts as 小红 and asserts the hint and no player, as before. Then it calls `Start()` again, which runs `TestKit.Fresh()`, logs in as 小明 and opens the same content. It waits until `Player()?.m_VideoPath` contains "m3u8_path=v2/". Using `RunUntil` with null-conditionals matters here: the player may not exist yet when the wait begins. The second `Start` should fully reset the scene, so no dialog or state from 小红's run should carry over. I should confirm `Fresh` really does that.

`RecommendedVideoAndEpisodeSwitchInThePlayer` probably touches content that 小明's package would now change. To keep its meaning, I switch it to 小红 and leave a comment saying why. The live detail tests gain an assertion that `LiveDetail/Image/timesText` reads "1280次". I add it in M16 (logged in) and in the logged-out collect test, so the count is shown whether or not anyone is signed in.

Outside this file, the test server's data still needs a look. 小红 must exist with that password, 小明 must hold "pkg-gold", and the live item must carry a count that displays as "1280次". If any of these is missing, the new assertions fail at login, at the wait or at the count check, not in a confusing way. The tests should pin down four things: 小红 gets the exact hint and no player, 小明 reaches a player on v2, 小红's recommend and episode flow is unchanged, and the view count reads the same in both login states.